The 预警 form (frmNearPeriodAndInventoryWarn) decides whether to pop up on its own, and whether to flag expired stock, from SQL over jxc_good_batch. Nothing checks that logic. It is also easy to break: the form builds date literals into its SQL using the machine's culture, and production runs on Chinese Windows. I want a test that pins the behaviour. Batches far from expiry, or near expiry but with no stock, must not trigger a warning. Stocked batches inside the near-expiry window, or already past expiry, must trigger one. The test should run under the culture the form really sees.

The test class already spins up throwaway tables with ScratchDb and exercises services such as the purchase list lookup. The warning form has no such coverage. As far as I can tell, it answers two questions: IsVisible, meaning something is near or past expiry, and IsExpired, meaning something is already past it. It works these out from the batch table, the goods table, and probably a parameter read from JXC_S_DataParam. So the scratch schema needs those three tables with the columns the queries touch. The form must also be constructible in a test, which means its designer half, with the tabs, grid columns and event wiring, has to exist alongside its code.

The central choice is how the dates behave. The form formats DateTime values into SQL text, so the result depends on CurrentCulture. Rather than trust the build machine's culture, I switch the thread to zh-CN, which is how it runs in the field, and restore the old culture in a finally. I also set Global.GetInstance().DrgCloseUsefulTime to 3, so the near-expiry window is three months. The seed rows use date_add on now() so the test does not depend on the day it runs. Note that the global setting is changed and not restored. That is acceptable only as long as no other test depends on it, and I should check that.

The edge cases go into the data. One batch expires 12 months out with stock; it is outside the window. One expires in 1 month with zero in both StkQty and RetailsStkQty; it is sold out. With only those two rows, both IsVisible and IsExpired must be false. Then I insert two more. The first is near expiry at 2 months, with stock only in RetailsStkQty, which checks that split-off retail stock counts as stock. The second expired a month ago with StkQty 2. Now both answers must be true.

I build the form before the second insert and query it again afterwards. This pins that the checks hit the database each time they are called, rather than caching a result from construction. I dispose the form at the end. Testing through the form's own methods is less neat than pulling the SQL out into a service. But it covers the exact code path, culture formatting included, without a refactor first.